When a graph is printed to PDF, its text should come out at three times its on-screen size: 16 and 14 on screen should become 48 and 42 in the report. Today the graph's labels can keep their screen size, or a mix of sizes, so the report's text looks tiny next to everything else. The report needs to match the scale the rest of the page uses.

The graph view caches its paints: trace, axes, axes font, gridlines and so on. It rebuilds them only when the width or height differs from the previous call, because each paint's TextSize and antialias flag are fixed when it is created. The comment also says MarkerPaint is kept across size changes. The drawing code already takes a fontScale, but that value is not part of the cache check. So when the PDF render asks for a larger scale at a size the cache already knows, the old screen-sized paints are reused. MarkerPaint keeps its screen text size in every case. The fix is to treat fontScale as part of the cache key: remember the last scale alongside the last width and height, starting at -1 so the first call always rebuilds, and clear MarkerPaint along with the others. The fonts and background paints can stay cached, since the scale does not change them. Rebuilding every paint on every draw would also work, but it throws away the cache for ordinary screen redraws. Exact float comparison is fine here because the scale comes from a small set of fixed values.

One edge case: after printing, the screen draw goes back to its normal scale, and the changed value has to trigger a rebuild again. The test drives File > PDF, confirms "graph", and waits until the file exists and the export flag has cleared. It then inflates every zlib stream in the PDF, skipping any that are not zlib, and collects the distinct Tf operands. It expects exactly 30, 35, 42, 45 and 48. 48 and 42 are the scaled graph text, and the other sizes probably belong to the rest of the report. If any screen-sized 16 or 14 leaks into the PDF, the test fails.